The enemy spawning code wraps its calls to Instantiate in explicit (GameObject) casts. These casts are redundant: the prefab is already a GameObject, so Instantiate returns one. They add noise and trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour, in line with similar cleanups elsewhere in the project.

InstantiateEmptyEnemies and the spawn branch further down both call Instantiate(enemyPrefab, position, rotation) and cast the result to GameObject. enemyPrefab is probably typed as GameObject, so the generic Instantiate overload already infers T and returns a GameObject. That makes the cast dead weight, probably left over from when only the Object-returning overload existed. The fix is to drop the cast and keep the call itself as it is.

I am not switching to the generic form with an explicit type argument, and I am not using var. Keeping the declared GameObject tmp makes the intent plain. The rest of each block stays as is: the name assignment and the parenting to tf, plus the ID offset of i + 1000 in InstantiateEmptyEnemies. If enemyPrefab were declared as Object, removing the cast would break the build, so I need to confirm its type. Nothing here needs a behavioural test. A compile check is enough, and a quick spawn in play mode should show the enemies still get their names and IDs.